The list-shuffling helpers in MathfUtil are not truly random. One can never put an item at the end of the new list. The other never picks the last element as a swap partner. This skews the orderings. Every element should be able to land in every position.

The first helper builds a new list by inserting each item at random.Next(newList.Count). Next's upper bound is exclusive, so the index never equals Count and an item can never be appended. The first item goes in at 0 regardless, and every later one is placed before at least one existing element. The second helper swaps mylist[i] with mylist[RandKey], where RandKey comes from ran.Next(0, mylist.Count - 1). That also excludes the last index, so the last element is only moved when its own turn comes. In both cases the cause is the same: an inclusive-bound assumption applied to an exclusive API. Widening each bound by one is enough. Count + 1 makes every slot reachable for insertion, and Count makes every index reachable for the swap.

I am keeping both algorithms rather than replacing them with a textbook Fisher–Yates. Callers depend only on the output. The swap-with-any-index loop is still not perfectly uniform, which is worth noting. Empty and single-element lists behave as before.

A test should seed the Random and check that, over many runs, the last position receives each element.